The Nitori boss fight (job 39) has no automated coverage, unlike Tewi. Nothing checks that the fight can be played from start to finish: the intro sealing the arena, the three kappa vending machines that must be destroyed first, the boss music, each spell-card phase with its health bar and attacks, and the ending that completes the quest, unlocks the arena and turns on the kappa cutscene NPC. I want a scripted end-to-end test that plays the whole fight in a small built scene and fails if any step breaks or logs an exception.

The test class already has a pattern for boss tests. A builder passed to Run.Start lays out a minimal scene, and the test then moves the player with Put, advances dialogue with Talk, lands hits with Strike and finally calls NoExceptions. Tewi's section shows this. Nitori has many more serialized references than Tewi: three walls, a reality marble, the kappa cutscene object, the vending machine, and a long list of projectile and effect prefabs. The builder has to fill every one of them, or the boss script will probably throw a null reference partway through some phase.

The walls need solid-layer objects with a box collider whose enabled state I can set, so I want a small Block helper. Wall1 and wall2 start open and wall3 starts closed, which matches the behaviour I plan to assert: talking closes wall1, and after the intro wall3 opens. The kappa cutscene object starts inactive, with its NPC disabled and a single line of dialogue, so the end of the fight can be checked by those two flags flipping. The vending machine gets one health point and takeDamage on, so one Strike removes each copy. The boss sits under an arena parent at a local offset, because the script probably works in arena-relative coordinates. A floor spans the arena.

Many attacks are spawned copies of prefabs whose names probably change on instantiation. So rather than hold references, I count live transforms whose names start with a prefix. A static Count helper is enough for "has this attack appeared yet". Hitting the boss also needs care: between phases Nitori is untouchable, or gameplay time is frozen by dialogue. A Hit helper that waits until enemy.takeDamage is true and gameplayDeltaTime is positive, tops up the player's invincibleTimer, and then strikes, keeps the loop free of fixed frame counts that would break if timings shift.

The flow I want to pin down is this. Talking seals wall1. Sixty frames later wall3 is open and exactly three KappaVending enemies exist. Destroying them and talking again makes Nitori damageable, and the persistent AudioSource now plays the "nitori" clip. After 180 frames the first phase has fired a Streak or a Waterbeam. Then, for each of four phases, I drop health to 1, hit, talk through the spell card, wait for health to refill, assert the new startingHealth (10, 15, 10 and 30), and require the phase's signature attack (FallingRobot, Shockwave, Lasergap, Gear) within 400 steps. The assertion message names the attack, so a failure says which phase stalled. The last hit, a wait and a talk should set quests[12].one to 1, activate the cutscene with its NPC enabled, and reopen wall1.

There are some edge cases. The player has to survive a long fight, so the invincibility timer is refreshed before each risky wait. StepUntil caps (900, 600, 400) stop a hang from becoming an endless run. The health-refill wait guards against reading startingHealth before the new bar is set.

Scenes.Clip, Scenes.Sprite, Scenes.Blank and the four-argument Box overload may not exist yet, and the Nitori script or the engine stubs may need fixes to run headless. All of that still needs a look alongside this test.